User/password log-ins always send an empty extension to the server, so a workplace extension configured for the credential manager is never transmitted. Whether the credential comes from the interactive prompt, the cache or the store, a user/password log-in should carry the configured workplace extension.

Right now, UserPassCredential's Authenticate sends "userpass", the user, the password, an empty string for the extension and bool.TrueString. Nothing in the credential can hold an extension. The manager hands out credentials by two paths. One is the authentication-request handler, which assigns request.WaitForCredential() to e.Credential. The other is the lookup, which returns cache.Get(...) ?? store.Get(...). Neither path knows about the manager's Extension. I'm giving UserPassCredential a settable Extension and sending Extension ?? "" in its place. The manager should then stamp its extension on any credential it returns.

I'm putting this in a single private helper that both paths call. I'm not setting the extension where the credential is built, because credentials come from the prompt, the cache and the store, and the manager is the one place that knows the extension. The helper has to leave nulls and non-userpass credentials alone. It should also leave an existing value in place when the manager's Extension is null. Because it changes the cached object, that object will keep the extension later; this probably needs a look. Tests should check that a cached and a prompted userpass credential both send the manager's extension, and that it stays empty when none is set.